In the photo finish game, two things go wrong. When a player presses after a car has already crossed, the times text can show a negative value. In race mode, after the final car, the game hands off to the race-day manager but still starts another car. The times display should never show a negative number, and no car should start once the race has been handed off.

In the crossed-line branch, `_timeManager.GetTimeAfterCrossing()` is passed straight to `_photFinishUI.SetTimesText`. That value is probably negative when the press comes before or after the crossing, depending on the sign convention, so the times list shows a minus sign. `ShowTime` and `GetPerformanceFromTime` may rely on the signed value, so I leave those calls alone. I wrap only the `SetTimesText` argument in `Mathf.Abs`, because the list only needs the size of the gap.

In the race-mode car loop, once `_numCarsRaceMode > _numOfCarsInRaceMode`, the code calls `FinishRace`, `SaveTimes` and `FinishGame`. It then falls through to `_numCarsRaceMode++` and whatever car-start logic follows. Returning right after `FinishGame` stops any extra car from starting after the race-day manager has taken over, and I update the comment to say so. A test should cover two cases. A press on the other side of the crossing should produce non-negative times text. Going past the car limit should call `FinishGame` once and start no further car.